A discovery location's polling interval has no agreed lower or upper limit. A UI that edits it, or code that reads it from settings, has nothing shared to check a value against. We want one documented range next to the location's other defaults, so every caller enforces the same bounds.

Today DiscoveryLocation keeps only its settings version limits as static fields, plus a default polling interval of 20 seconds that the convenience constructor passes on. Nothing says how short or long an interval may be. That leaves each consumer, such as a new discovery manager control, to invent its own limits or accept any value. Putting public static readonly TimeSpan bounds on DiscoveryLocation, beside MaxVersion, gives editors and validators one place to look. I'm choosing one second as the floor and ten minutes as the ceiling; the 20-second default falls inside that range.

For now I'm only declaring the bounds, not enforcing them in the constructors. Clamping or throwing there could break locations already saved with values outside the range, so the constructors and the settings-reading code still need a look before I decide either way. A test should pin both values and check that the default lies between them.